The P2P service has its upload and download folders fixed to Windows paths under C:\upload, and it joins file paths with hard-coded backslashes. On mono or Linux the server can't store uploads or the split pieces anywhere sensible. We want the folders to be set in the service's app config, and paths to work on any OS. That way ALBELOR can run under mono and end-to-end agent tests can upload and download through it.

P2PService keeps uploadFolder and downloadFolder as literal Windows paths. After an upload, the code calls SplitFile with a second copy of the download path typed out again rather than the field. The split and merge routines build piece names as outputPath or inputPath plus a literal backslash plus a piece number (after the file name, when splitting) and ".sg". Under mono that backslash becomes part of the file name instead of acting as a separator. I'll read both folders from ConfigurationManager.AppSettings under the keys "uploadFolder" and "downloadFolder", and pass downloadFolder to SplitFile so there is one source. I'll replace the string joins with Path.Combine, which puts in the right separator and copes with a trailing one. Keeping the fields and filling them from config is the smallest change. The alternative is pushing paths through every method.

The .exe.config needs both keys added, probably with the folders ending in a separator. Other code in the class may still concatenate uploadFolder with a name, and that needs a check. A missing key gives null, and failing early there is acceptable. The agent side also splits server file names on backslashes, so it must switch to Path.GetFileName. A test should create the configured folders, start the service, upload a random file from one agent, and download it from another. It should then check that the bytes match and that the pieces land in downloadFolder.